The REST subscription endpoint acts on whatever uid the request names, not on the visitor the session signed in. A request naming another number can subscribe or unsubscribe that number. Both subscribe and unsubscribe should refuse a uid that is not the visitor's own number.

Today Post runs a first branch of checks, which includes the refusal with "CanNotSubscribeWithWifiConnection". When that branch does not apply, nothing compares uid with the session's Msisdn, and the flow goes straight on to USession.IsSubscribed and the subscribe path. Delete only asks DataAccess.HasAnyKindOfSubscription(PortalId, uid), so any number that has a subscription can be unsubscribed. I will add an else-if to that first branch in Post that answers Forbidden with "UidIsNotTheVisitor" when uid differs from Msisdn. I leave the first branch alone because I have not confirmed whether uid may legitimately differ from Msisdn there. That still needs a look.

In Delete I will fold the uid check into the existing condition, so a foreign uid gets the same "SubscriptionNotFound" Forbidden response. The response then does not show whether that number is subscribed. The test should visit as one number and call Post and Delete for 84900000002, which has an active subscription. It should assert that both return Forbidden and that the subscription row still has status 1.